The font type converter fails when it is used outside a property grid. ConvertFrom throws if the context has no property descriptor or if no culture is passed. ConvertTo also throws when the culture is null. Converting a string such as "Arial, 12" with no context should give a Font, and both directions should fall back to the current culture. This lets the converter be called directly from code.

Right now ConvertFrom checks whether context is null but then reads context.PropertyDescriptor.PropertyType without checking it, so a context that has no descriptor throws. A null context gives a null type, and the check on t then fails for Font, so the method returns null instead of a font. Both ConvertFrom and ConvertTo also read culture.TextInfo.ListSeparator directly, which throws on a null culture, and a null culture is common when callers invoke the converter by hand. I'll switch to null-conditional access on context and PropertyDescriptor. I'll treat an unknown (null) type as meaning Font, since that is the base case. A known type other than Font, and not handled by the later branches, should still give null, so I'll leave that path alone and not widen the check.

For the culture I'll default to CultureInfo.CurrentCulture in both methods right before the separator is computed. That keeps the single-character fallback to a comma symmetric between the two directions. Tests should cover ConvertFrom with a null context, with a context whose descriptor is null, and with a null culture, each giving a Font with the right name and size. ConvertTo with a null culture should give the "Name, Size" form using the current culture's separator, and that output should parse back into the same font.